The test classes each declare their own copy of the same reflection binding flags, and each has its own way of invoking a control's click handler through reflection. I want one shared definition and one shared way to click a control, so the test helpers stop drifting apart.

This test file declares its own AnyMember binding flags, which is why it pulls in System.Reflection. Its Click helper closes stray modal dialogs with a timer, then looks up Control's OnClick through reflection and invokes it on a designer field. MainFormTests and MainWindowJobTests each keep their own copy of the same flags. MainWindowJobTests already has a Click helper that calls the control's own OnClick, which works for any control type. The duplication is the problem: three constants and three slightly different ways of raising the click.

I'll move AnyMember into DialogTests as an internal constant, since its Field helper already spells out those flags. I'll make MainWindowJobTests.Click internal and have this file's Click call it after setting up the dialog closer, so the closer stays in place. The only difference is that OnClick is now looked up on the control's runtime type rather than on Control. The existing clicking tests should still pass with the same behaviour.